The RPG has no test coverage. Two behaviours need pinning down. First, the first rocket taken from its pool should fly where the player is aiming after turning with the look pad, not along some stale direction. Second, the one-rocket clip should reload from the reserve after a shot and fire again, with the HUD ammo readout updating correctly. Without tests, regressions in either would go unnoticed.

The weapon test class already covers the shield and flashlight, using helpers like StartMatch, Press, Live and EngineLoop.RunSeconds. The RPG is still uncovered. My worry is the first rocket out of the pool. A pooled projectile that has never been used might start with a default orientation instead of the launcher's current aim. So the test turns the player sideways by holding CnHorizontal1 at 1 for a fraction of a second. It lets things settle, fires, grabs the live rocket's position, and steps 0.05 seconds. Then it checks that the movement direction's dot product with player.transform.forward is above 0.9. Comparing against the player's actual forward avoids hard-coding an angle that depends on turn speed. Turning first matters, because an unturned player's forward would probably match a default orientation and hide the bug.

For reload, I switch weapons through the HUD's NonLauncherWeaponButtonClicked("RPG") and read gunStatus.currentGunAmmoText. The text starts at "1/5". After one shot and a 1.5-second wait it should read "1/4", meaning the clip refilled from reserve. A second press followed by a short 0.1-second wait should show "0/4", proving the reloaded round actually fires. If either test fails, the RPG firing or reload code may need a look.